Several test classes carry their own copies of the same helpers: the script that plays the first-run tutorials to puzzle 3 with 520 coins, reading the device token from PlayerPrefs, and loading the backend's store.json. The copies have drifted. The two tutorial scripts use different waits and click in a different order. When the tutorial flow or the storage location changes, every copy has to be found and fixed. I want one shared way for any test to reach the post-tutorial state, read a session's device token and read the backend store, with the existing tests unchanged in what they check.

Right now this test class has a static Tutorial(Device) helper. It starts the game and drives the whole first run with its own command list: an initial "wait 5", ContinueButton, the tutorial play, level and puzzle buttons, the first drag, both hint buttons, then the GO and UP drags. It then asserts 520 coins. Next to it sit Token, which reads "device_token" through PlayerPrefs, and Store, which parses store.json under the device's DataDir. JobTestsA has the same idea under other names. Its FirstRun plays ToHintTutorial then EndTutorial, and it has its own Token and a Records helper that parses store.json inline. Device.ServerPlayer parses the same file a third time, and another test calls PlayerPrefs directly twice.

Three things are needed by nearly every job test: the state after the tutorials, the token of a running session, and the store on disk. They have no single home, so each class redefined them. The two tutorial scripts are the clearest sign of drift. They reach the same 520-coin, puzzle-3 state by different timings, and nothing keeps them in step.

The natural owners are already there. Starting a game is a Device operation and the store lives in the device's data directory, so PlayTutorials and Store belong on Device. The token is per session, so it fits as a Token property on GameSession beside Coins and Pref. I'm moving ToHintTutorial and EndTutorial onto Device as public static arrays, so a test that needs to stop at the hint tutorial can still use the first half. ServerPlayer then calls Store() instead of parsing the file itself. I considered a shared static helper class instead, but instance members read better at the call sites, like device.PlayTutorials().Token, and they keep the assertion on 520 coins inside the shared method.

I keep JobTestsA's sequence, not this file's. It is already split into the two reusable halves, and it ends with "wait 12" where this file's version ends with "wait 10". The risk is that tests here were tuned to the other script's timing, for example the leading "wait 5" before ContinueButton. Both scripts assert the same 520 coins, and the comment says this file's tests expect puzzle 3 with the menu unlocked. The shared assertion still guards the coins, and each job's first step, such as clicking MenuButton, will fail loudly if the state differs.

This file's local helpers mostly go away. Pref stays because it returns a string through GetString, while GameSession.Pref returns an int, so the two are not interchangeable. Pending also stays, since it is specific to these tests. Every Tutorial(device) becomes device.PlayTutorials(), including the two-device Facebook account test with first and second. Each Token(game) becomes game.Token, and Store(device) becomes device.Store(). Where the token is captured early, before the game is restarted or the network goes off, as in the gift and offline tests, I keep it in a local. The other files need the same treatment: JobTestsA drops FirstRun, its arrays and its Token, and Records goes through device.Store(). The first-start test uses game.Token instead of calling PlayerPrefs directly.

This is a refactor, so no new behaviour needs a test. The existing assertions are the check: 520 coins after the tutorials, a token that is not empty and survives a restart, balances and server records read from the store. What I must confirm is that every job moved to the shared script still passes. Jobs 13, 15 to 19, 21 and 22 in this file depend most on the post-tutorial state, so I'll watch those closely.